Every boss script caches the boss's own position and zakuro's position at the top of Update. The two values carry different short names in each one: ac and zk in bossAsc, ps and pz in another, a and b in another, auto and Zpos in another. That makes the shared aiming and distance code hard to read and hard to compare across bosses. In bossAsc, zk also collides by eye with names like zakuro. The two values should have the same clear names in every boss script, with no change in behaviour, so the bosses' AI can be maintained side by side.

In bossAsc, Update copies transform.position into ac and zakuro.transform.position into zk once at the start. The rest of the method uses those two copies everywhere. The approach states 30 and 31 use them to get the yaw with Atan2 and the planar distance kyori. The slash effect sets its local position from ac, offset 1.5 up and 0.5 back. The knockback uses zk and ac to compute kakua. The scream setup computes kaku toward the origin from the negated ac coordinates. States 210 and 300 recompute rolly from the pair. None of this logic is wrong. The problem is only that ac and zk say nothing about which vector is which. The sibling bosses use yet other names, so the same formula looks different in each script.

I'm settling on mypos and zakuropos as the shared names. They state plainly that one vector is this object's position and the other is the player character's. I'm renaming rather than pulling the aiming math into a shared helper, even though the Atan2 plus Sqrt pattern repeats in almost every state. The code does suggest a helper, but the states don't all use the pair the same way. State 300 faces zakuro but moves along kaku. The scream setup aims at the origin. Other bosses aim at fixed waypoints like (15, 20). A helper would also change when the values are read, and those reads are snapshots taken once per frame, before any movement. Two neighbouring comments rely on exactly that: the distance checks lag the movement by one frame, and states that move twice aim both steps at the same target. A pure rename keeps that timing exactly.

The one hazard in bossAsc is shadowing or collision. The new names must not clash with any field or local already declared in the class. Further down, the slash effect block declares locals ki and he. I'll still check the whole file for an existing mypos or zakuropos before renaming. In one of the other boss scripts the slash block declares a local float named zk. That is legal there because zakuro's vector in that script is called pz, not zk, so the rename removes a confusing near-collision rather than creating one. I'll also make sure every use of ac and zk in bossAsc gets replaced. Any leftover would fail to compile, which is at least loud rather than silent.

The same rename has to land in the other boss scripts in the same sweep, or the consistency goal is lost. bossBsc, bossCsc and bossDsc each get mypos and zakuropos. The summary comment in bossCsc that names a and b, and the comment in bossDsc that names Zpos, need their wording updated to the new names. There are probably more boss scripts with the same pattern, and they deserve a look too.

Edge cases are few because the arithmetic doesn't change. I need to keep the argument order of Atan2 as (dx, dz), so that 0 degrees still faces +Z. The subtraction direction must stay zakuropos minus mypos, so the boss faces toward the player and the knockback still pushes away. The negated mypos in the kaku computation keeps the heading toward the world origin.

For testing, a unit test is awkward for a MonoBehaviour Update. The best check is behavioural: place the boss and zakuro at known positions, step a frame in the approach state, and check that rolly, kyori and the moved position are the same as before the rename. The scream heading kaku and the slash effect's local position should be checked the same way. A clean compile with no warnings about unused locals is the first thing to confirm.